The number-counting label component still carries a finish notification: when a count ends, it sends OnNumberIncreaseFinish to the screen that started it. Nothing in the game listens for that message, so it is dead code that misleads readers. The "find this component on the object or add it" code is also copied by hand into several components and listeners. The test helpers for scene and server setup sit inside one manager test file, even though other test files use them. I want the dead path gone, the lookup written once, and the test helpers shared, with no change in behaviour.

Today, Go stores the parent GameObject in m_parent. When the count finishes, the component sets the final number, and if m_parent is set it calls SendMessage("OnNumberIncreaseFinish") with DontRequireReceiver before the destroyOnFinish check. Nothing in the game waits for a count to end, so that message is never received. The field and the send can go. I keep the parent parameter on both GO and Go so that every call site still compiles unchanged, and I rewrite the summary to say plainly that parent is not used. Dropping the parameter would mean touching every screen that starts a count, for no gain. While in Go, I also drop the null-coalescing on prefix and suffix. The static GO always passes string.Empty. Other callers of Go may pass null, and whether that still shows correctly depends on how SetNumber builds the text, so I need to check SetNumber before I rely on it.

The hand-written GetComponent-then-AddComponent pair in NumberIncreaseCtrl.GO is repeated in LifeCycleEventListener.Get and LongClickEventListener.Get. I make it one generic static helper on BaseBehaviourBase, so the listeners, which are plain MonoBehaviours, can call it by class name, and NumberIncreaseCtrl reaches it through inheritance. I need to check that BaseBehaviour really derives from BaseBehaviourBase and that no other copies of the pattern are left.

On the test side, the ManagerScene helper class sits in one test file, but other test files call its server, first-scene, settings-restore, field-reading and OK-popup helpers. I move these into a shared fixture, rename Server to something clearer, and update every caller, dropping the usings that become unused. Tests should check three things: a count still ends on the target value, destroyOnFinish still removes the component, and calling GO twice on one label reuses the same component instead of adding a second one.